The stateroom and corridor tests click things by calling the avatar's network-input handler directly, so they never exercise what a player actually does: tap the screen. Playing these scenes by tapping doesn't work. The camera hangs 16 m above the floor, but a tap only reaches things within 5 m of the camera, so no tap lands on a door sign, lamp, curtain or bed. The cabin and corridor need to be laid out, and seen from a height, so that every clickable thing is on screen and within tap reach. The elite deck test should work the same way.

Today both scenes share a camera 16 m above the floor, looking straight down, with a fixed scale of 43.3 pixels per metre. The layout was spread to suit that scale. The corridor's door signs sit 2 m apart from x = -7. The cabin's switches, TV and upgrade offer sit near z = 4 to 4.5, and its doors sit at x = ±4. The test helper never goes through the screen. It calls Hotspot.hotSunavi.ProcessInput with the object's path and position and waits 5 frames. So nothing checks that a tap at the place where a thing shows would actually hit it.

I want the helper to tap at the thing's screen point and wait 30 frames, since taps closer together than that count as one. The blocker is reach: a tap only reaches what is within 5 m of the camera. From 16 m, nothing standing a metre or two off the floor is in range. Pushing the reach out would hide the problem rather than fix the scene, so I lower the camera to 4.5 m. Clickable things then sit a few metres below it and inside the 5 m limit.

Lowering the camera changes the projection. With the camera at 4.5 m, a point at height y shows at (640 + k x, 400 - k z), where k = 693 / (4.5 - y). The scale now depends on height, so I write that formula into the header comment in place of the fixed 43.3. At y = 1.5, k is 231, so anything beyond about 2.8 m from the centre leaves a 1280-pixel-wide view. The whole layout has to shrink to fit:
- The door signs move to 0.7 m apart from x = -2.45, with arrows 0.25 m to each side and the cabin door 0.9 m behind.
- Switches, lamps, doors, TV, curtain, counters, bed seats and the exit all move inside roughly ±2.6 m in x and ±1.5 m in z.
- Click volumes shrink with the spacing, so that neighbours such as the lock and its arrows don't overlap.
- The lamps rise to 0.8 m and the mattress to 0.8 m above the bed, to sit closer to the camera.
- The exit door gets an explicit 0.5 m collider instead of the default size.
I also fix the summary comments about spacing so they match the new numbers.

A tap that misses every clickable thing should still land somewhere the avatar can walk. So I add a floor: a thin box collider on SurrealNavAgent.ciLayerFloor, 12 by 8 m, just below y = 0. I put the floor and the camera rig together in one public method, FloorAndCamera, which Arrive calls. The rig is the camera rotated 90°, parented under a "Director" and given PhatRobit.SimpleRpgCamera.

The elite deck test depends on that method being public. Its builder has no door signs, floor or camera of its own, so the test now builds FloorAndCamera before DoorSigns. Otherwise there would be no camera to project through and nothing for the tap to hit. The loader adds a "Director" to an area that has none. It probably still needs a look whether that interferes with the one we add.

The tests should pin down that each tap at OnScreen(path) reaches the intended object: the door-sign lock and arrows, the door, every cabin control and the exit. Overlapping colliders or something off screen would show up as a wrong or missing interaction. The elite deck upgrade and invite cases should pass through the same tap path.